Message dialogs, including the news variant, label their first button with the wrong text. They ignore the button text id set in the dialog's layout data. Dialogs without a callout image can also fail when the layout asks for a non-default callout scale. Both need fixing so layout-driven dialogs render correctly.

In MessageDialog, the layout-driven setup checks that layoutData.Button0 is non-empty. It then passes a different value, button0Text, to Button0.Label.TextId. So the check and the value used disagree, and the layout's own button text id never reaches the label. The fix is to pass layoutData.Button0, the same value the guard just tested. MessageDialogNews repeats this pattern and needs the same correction. Whether button0Text is still needed anywhere else is something I'll check separately.

Further down, the callout link handling already guards on ForegroundImageTexture being non-null. The scale block does not: it applies CalloutScaleModifier to ForegroundImageTexture.transform whenever the modifier isn't 1. A layout with no foreground image but a non-default scale would hit a null reference. I'll add the same null guard there, matching the existing style. Tests should pin down that the label gets layoutData.Button0, and that a non-1 scale with no texture sets up without error.